When a reservoir is opened from its map layer with the query action, and a field such as the initial water level is edited in the details dialog and then Cancel is pressed, the edit is still saved to the database. Cancel should leave the stored row exactly as it was before the dialog opened, so users can back out of edits they made in the details.

The details dialog edits its DomainObject in place, and that object is the same instance the query action's session scope tracks. My guess is that when the query action finishes, the scope commits. Since the object was never put back after Cancel, the edited value is written anyway. Only OK should persist. So the dialog itself should restore the object when it closes with any result other than OK. The natural place is the detail base class's OnFormClosed. If DialogResult is not OK and the scope still contains DomainObject, I call scope.Refresh on it to read the stored state back before the commit runs. Checking Contains guards against objects the scope isn't tracking. One alternative is to undo the edits field by field in a Cancel handler, but that would miss closing through the window's X button. Another is to stop the layer action from committing, but that would also drop real OK edits.

The test should create a reservoir with InitialWaterLevel 80 and a point geometry, then run DoQueryLayerAction on it. From an Idle handler it should set the level to 81.5 in the open DlgValleyDamedReservoirDetails and click Cancel. Finally, a fresh scope should read the row back through HydraulicStructuresDAL and assert it is still 80.